The guild tests leave two behaviours without coverage. The first is assigning a character to a world camp from the camp's info popup. The second is the server refusing a guild name or a guild chat line as prohibited.

For the camp, we want a test showing that pressing the camp's character card opens the character pick. Choosing a character there and confirming should send that choice, so the camp ends up with that character, and the pick should close.

For the prohibited reply, the player should see the prohibition message. No guild should be joined, and the create popup should stay open.

The guild test that walks through a world camp currently covers building, the shop not opening, the level label, and demolishing an empty camp. It skips the camp's character card. I want to add a step between the level check and the demolish. It should press the first child of the info popup's "CharacterCard" node, then in PopupCampCharacter pick the card whose data index is 1. The preview at "Character/Card/CharacterSpine" must then show that character. After pressing "Setting", the test waits until the inventory's world camp 1 reports character index 1, and checks that the pick popup is closed. The comment records that the chosen character's explore stat is 28 against the 10 needed, so the selection should pass any requirement check.

The card's button needs its message wired before it can be pressed. I call SceneDirector.BuildButtonMessage on the card with the info popup and "SelectCharacterCard", rather than invoking the popup method directly. That way the test goes through the same press path a player uses, and a broken link between the card and the handler would fail the test. Some button setup elsewhere probably still needs a look, since the character tests add a helper for plain buttons with no card script.

The second behaviour is the server's prohibited-name reply. The code has a STATE_USERNAME_PROHIBITION state, but nothing in this file checks how guild creation or guild chat reacts to it. I add a test that starts in the world with no guild and opens PopupGuildCreate. It then feeds a WWWCreateGuild Ack with that result.

I expect Ack to report STATE_SUCCESS. The assertion says the reply was handled rather than passed on as an error. The message box should show string 54863, the guild id should stay 0, GuildCreate should remain open, and the Guild popup should not open. Whether WWWCreateGuild and WWWAddGuildChat already map this state to 54863 still needs checking. If they don't, the request classes must change along with the test.

The chat half of the test first closes the message box by its first grandchild, so the second MsgBoxText reads fresh text and not the leftover founding message. It then acks a WWWAddGuildChat with the same reply and expects the same string. Both tests end by asserting EngineLoop.Errors is empty, so a null reference in the refusal path would show up too. The pinned points are the shown text, the unchanged guild id, which popups are open, and the chosen camp character reaching the inventory.